When no program is currently loaded, taking the select-spindle path in the work offset code crashes with a null reference. It should instead open the select-spindle feature as it does when a program has no such command. Users may reach this with nothing open.

In the else branch, the code calls ProgramsManager.GetCurrentProgram() and immediately invokes getCommandsByType(CommandType.SELECT_SPINDLE) on the result. The existing comment even admits the branch is reached when there is no current program, so currentProgram is null there and the call throws. If there are matching commands, the first one is shown in edit mode; otherwise it probably falls through to a path that opens the feature without an existing command.

The smallest fix is to treat a missing program as having no select-spindle commands: I'll substitute an empty List<Command> when currentProgram is null. Then Count is zero and the existing no-command flow runs unchanged, with no duplicated branching. I'll rewrite the comment to say that in this case no existing command is opened. A test should cover a null current program (no exception, no edit of an existing command) and a program with a SELECT_SPINDLE command (still opened in eEdit with the first command).